When the settings file is held open by another save, creating or saving the configuration should not fail. Reads should fall back to defaults, and a write that cannot get the file should leave it untouched. That way one busy save never crashes the dialog or wipes stored settings.

The settings live in TMount.xml under the user's application data folder, and each new Config reads it. Setting a property such as MoveRate writes it back. I need to check how Config opens that file today. If another writer holds it exclusively, the open probably throws out of the constructor or the setter. Worse, a failed read could leave defaults in memory that a later save then writes over the real values. The wanted behaviour is that a locked file reads as defaults and a save against it is dropped.

The fix belongs in Config's load and save paths. I need a look at whether other writers, such as the setup dialog, share those paths. The test extends the dialog test, which ends with WifiAddress at "127.0.0.7". It locks the file with FileShare.None and asserts a fresh Config reads WifiAddress as "". It then sets MoveRate to 7 with no exception. After the lock is released, "127.0.0.7" must still be read back.